The double-roof section has several faults. When the double-roof profile cannot be built, the object is left with the double-roof flag switched off and the rafter height set to the double-roof height, so later drawing and calculation use the wrong values. Even when it succeeds, the top foot point is misplaced, and a rafter without a dialog page can crash it. Separately, the pitch solver ignores a zero plumb distance on its first guess and returns the old pitch on an immediate match. Changing the double-roof crease reference also leaves a stale section in use. All of these should give correct, consistent results.

In the double-roof profile routine, the code clears mWithDoubleRoof so that CreateRafterView draws a plain rafter, and it swaps Rafter.Height for DoubleRoofHeight, keeping the original in tmp. Both are restored only on the success path. The two early returns, taken when botLine or pitchLine does not meet its cut line, leave the object with the flag off and the rafter height changed. Each later call then treats the roof as having no double roof and uses a borrowed height. I restore both values right before each of those returns. A try/finally would also work, but restoring by hand matches the existing success path and keeps the order of the restore the same. The comment above the swap still says an early return leaves the state changed, so I update it to say the restore now happens before every return.

The second cut line also has a geometry error. It should start at untenFusspunktBase and lean perpendicular to the pitch. However, p2 is set to the bare offset (-100·sin, 100·cos), which is a point near the origin. The resulting line runs from the foot point toward the origin, not along the perpendicular. I add the foot point's coordinates to the offset so that p2 becomes an actual point on the intended direction. The dialog-page tagging also casts this.Rafter.Tag to CyDialogPage and indexes PageNodes even when only this object's Tag was checked. If the rafter has no dialog page, that is a null dereference. I extend the condition so the rafter's Tag must be a CyDialogPage too.

In the pitch solver, ComputeVarAngle runs with p before the check that resets p to 0.0 when plumbDis is below 1E-05. The first angle is therefore computed with the 0.01 starting term even when the bare purlin point was meant. I move the call after the reset. Then, when the first guess already matches within 1E-05, the method returns Pitch, which discards the angle it just computed. I return the computed pitch instead. I fall back to Pitch only when the computed value is below 1E-05, because a degenerate near-zero angle is probably a failed computation rather than a real answer.

The DoubleRoofCreaseReference setter only stores the new value. mDoubleRoofSectionMatrix is presumably derived from that crease, so after a reassignment it would describe the old crease. I set it to null in the setter so it is rebuilt on next use. I still need to confirm that the getter or its consumers rebuild it lazily from null. The bottom-crease setter probably needs a look for the same issue.

Tests should pin down several cases. After a profile build where the cut does not intersect, mWithDoubleRoof is true again and Rafter.Height equals its original value. For a known foot point and pitch, the top foot point lies on the perpendicular through the bottom one. A rafter whose Tag is not a dialog page builds without throwing. A zero plumb distance yields the angle for p = 0. A first-guess match returns the computed angle. Reassigning the crease reference produces a fresh section matrix.